When the game runs with the map UI, the city quest-registration flow still reaches into the classic city UI root to refresh its quests button. The same happens when collections are set up and their button initialised. Under the map UI that city UI layer is not the one in use. These refreshes should only happen when the classic city UI is active, so quest registration and collection setup work cleanly in map-UI mode.

After the new quests are registered in Execute, the command unconditionally calls SceneRoot.GetInstance<CityUIRoot>().UpdateQuestsButton(). That assumes the classic city UI is always the active presentation. With the map UI in use, that is probably wrong: the instance may not be there, or it may be stale. The quest registration is fine. Only the UI refresh at the end is the problem. I inject MapUIModel and skip the refresh when IsUsingMapUI is true. I'm choosing this over a null check on the GetInstance result because it states the intent directly and doesn't hide genuine missing-root bugs in classic mode.

The collections routine has the same pattern with InitCollectionsButton, so it gets the same injection and guard. Whether the map UI needs its own quest-button refresh still needs a look. A test should cover both states. With IsUsingMapUI true, quests still register and CityUIRoot is never touched. With it false, UpdateQuestsButton is still called.